The entity extension helpers that collect child, dependency, server and client wrappers are cluttered with casts that do nothing. Every call to EntityService.GetWrapperInstance passes its element as "(object)x", and a few neighbouring helpers carry the same kind of noise: a null cast to IElement, conditional branches cast to a common type, and a "(bool?)null". The casts make the lookups harder to read and suggest a conversion that never happens. I want them gone, with the helpers still compiling, choosing the same overloads and returning exactly the same wrappers.

Each wrapper-collecting helper follows one pattern. It walks a collection on the parent: DiagramElements, DomainElements, Dependencies, Servers, Clients, or the ServerElement and ClientElement of a dependency. It keeps only the items whose SubtypeName equals the full type name of the requested wrapper. Then it calls EntityService.GetWrapperInstance with the session, that full name, and the element written as "(object)element". The result is cast to the generic wrapper type and added to the list. Every element here is an interface reference such as IDomainElement, IDomainDependency or IAbstractDiagram, and these convert to object implicitly. So the argument cast does no work.

The cast is noise, but it can also mislead. In the server lookup a comment says "the cast through object is required". That comment refers to "(TDomainElementEntityWrapper)(object)" on the result, because the type parameter is only constrained to class. A reader meeting a second "(object)" on the argument in the same line could easily think the comment covers both casts. I am removing only the argument casts. The "(object)" on the return value stays because the comment gives a reason for it. The plain casts on results in the other loops also stay, since they are the point where a wrong wrapper type would fail.

Removing a cast on an argument is only neutral if it leaves overload resolution unchanged. The risk I need to check is whether GetWrapperInstance has more than one overload with a third parameter. With the cast gone, the compiler would pick the most specific match for IDomainElement or IAbstractDiagram, and that might be a different method. If there is just one signature taking object, the change is purely cosmetic. The same check applies to the sibling cleanups in this sweep. "TryGetElementContext(session, null)" only stays correct if a single three-argument overload accepts a null there. The conditional that builds IEnumPropertyType or IPropertyType still has to give an IPropertyType. The "isGeneric" conditionals lose "(bool?)null", and without that cast the compiler has to type the conditional from its target, bool?. That probably relies on a language version that supports target-typed conditionals, and the project settings still need a look. The call to CanAddClassMethod with "cls" has the same overload concern as GetWrapperInstance.

Null needs some thought too. In the server and client branches, the element comes from an "as" cast. If it were null, the SubtypeName check would throw before GetWrapperInstance is ever reached, so removing the argument cast changes nothing there. Casting a null reference to object never changed the value passed, so nothing at runtime depends on the cast.

I considered leaving the casts in place and only correcting the comments. But the casts are spread across many near-identical loops, and tidying them together keeps the file consistent. The better approach is to drop the casts everywhere they are redundant and keep the one cast with a stated reason.

The build is the main guard here: the helpers must compile with no new ambiguity errors or warnings. A test should also fix the behaviour in place. For a parent that has children, domain elements, dependencies, servers and clients with mixed SubtypeName values, each helper should return only the wrappers whose SubtypeName matches the requested wrapper's full name. Those wrappers should be of the expected type and come back in the same order as before.